Several boss stages fire the wrong pattern. On stage 4 the middle turret's three-way shot does not work, because its bullet pool is only set up for a different turret. On stage 7 the turrets never pause between bursts. One black bullet also flies at the wrong diagonal. Each stage should fire its intended pattern.

Right now the threeBulet pool is only created when the turret's tag is "left". Stage 4's three-way shot comes from the middle turret, so that turret spawns from a pool that was never set up. The stage 7 branch checks sevenTime<1.5f, but nothing in that branch ever advances sevenTime. The check therefore stays true, and the stage fires every half second with no rest. Separately, the Black3 bullet is spawned at 45 degrees, which is probably the same direction as its partner shot when it should mirror it.

The simplest fix is to create the pool for "middle", since that is the only tag that fires this shot. For stage 7, I will add Time.deltaTime to sevenTime inside the stage 7 branch, so the timer applies to every tag as the comment says. I still need to check that sevenTime is reset somewhere after the rest window, or the stage will go quiet for good. Black3 becomes -45 degrees. The boss tests should expect "middle:three" on stage 4, and a "rest" on stage 7 (over 210 frames with no turret shots while the game is running) between BBB volleys.